Content package downloads now run in the background at startup, but nothing in the player's startup tracks their performance. The player should create a performance tracker at startup, so that download completions and other tracked events have something to report to.

The player's setup callback adds ChangeEventController, LoginController and ConnectionErrorHandler to the root object, and then the InitializableObjectManager brings in the managers. AppInit now registers a package reporter and assistant with PackageManager and calls StartDownloading, and PackageManager raises PackageDownloadCompleted for each package. Those reports need a listener that exists from the start. So I create a PerformanceTracker in the same callback, which also needs the Belsavel.PerformanceTracking using.

I give the tracker its own GameObject named "PerformanceTracker" and do not add it to root. The tracker turns its object off while tracking is off, and doing that to root would disable the controllers that live on it. I'll note that in a comment. Whether the tracker actually subscribes to PackageDownloadCompleted, and how it decides tracking is off, still needs a check in its class. A test should confirm that after startup exactly one tracker exists and that the root components stay active when tracking is off.